After a catch-up run with a limited period, the profile's status records the caught-up range as ending one day after the last day the user picked. The recorded range should end on the chosen last day, so it matches what was actually processed.

When a processed item's profile is recorded through _profileStatusses.AddOrUpdateSubsequentlyProcessed, the code passes _periodInfo.DateFrom and _periodInfo.DateTo when LimitPeriod is set. Otherwise it passes the unlimited constants cUnlimitedCaughtUpFrom and cUnlimitedCaughtUpTo. By this point _periodInfo.DateTo probably holds an exclusive bound, the day after the chosen last day, so that mail received any time on that last day is still included. Passing it on unchanged stores a caught-up range one day too long. I'll check how DateTo is set before relying on that.

I won't move the bound itself, because the mail selection depends on it. I'll only correct the stored value by subtracting one day with DateTo.AddDays(-1) in the limited branch, and leave the unlimited constants alone. The comment should say the chosen last day is what gets recorded. A test should use DateTo 2024-03-10. It should save a mail from that evening, skip one from 03-11, and check that the profile's recorded caught-up end is the 10th.